The kline fetch code in DraneTor stores the parsed response in a variable named `res1`, which says nothing about what it holds and reads like a throwaway copy of `res`. Give it a clear name so the parsing logic is easier to follow, with behaviour left unchanged.

Right now the raw response string `res` goes through `DynamicJson.Parse`, and the result lands in a dynamic called `res1`. The code then checks `res1.resMsg.code == "1"` and walks `res1.datas`, where each item is a positional array. Indexes 3 through 8 hold time, open, high, low, close and volume, and each item becomes a `KlineInfo`. The name `res1` invites confusion with `res`. Someone skimming could think it is a second response rather than the parsed JSON object. Renaming it to `json` says what it is.

It is a pure rename inside one method, so the status check, the loop and the index mapping stay as they are. I only need to update the three places that use the variable and make sure no other local in that scope is already called `json`. No new test is needed beyond the existing behaviour: a response with code "1" still yields the same KlineInfo list.